Several service tests invent their own master data. They insert hand-written rows for a potion item, a shop commodity, a gem box and its drop list, and gem settings, and they hand out gems through a present before each purchase. So these tests check the client against data the game never ships, and they break whenever a master table's column order changes. The tests should use the master data that ships with the game: its gem product, its shop commodities, its hero box and a new player's starting gems. Then a purchase, draw or shop flow that fails with real data is caught.

Today, `Start` in these tests gets raw INSERT statements. They add item 900, a commodity 900 priced at 30 gems, secret box 900 with a drop group pointing at hero 1, and for the unpaid purchase a `managed_virtual_money_m` row. `GiveGems` then gives a money reward through `server.GiveReward` and retrieves it, so each test begins with 100 or 60 gems. The inserts are positional, so they depend on the exact column layout of each table. They also describe data the game does not ship. A test can pass while the shipped shop or box is broken.

I'll call a bare `Start()` and rely on what a new player already has. The earlier test in this class already asserts 50 gems after login. Those 50 gems cover every cost here, so `GiveGems` and the present round-trip can go. The unpaid purchase of `gem_100` then starts from 50 free gems. It should end cancelled with 50/50/0, and no `/google/purchase` call should appear in the log.

For the shop I'll use the shipped entries. Commodity 100 is a ticket (item 1000) for 10 gems, which leaves 40 gems and 1 ticket, and the buying log reads "10 x1". Commodity 103, the starter pack at 15 gems, sells once: the first buy succeeds and the second hits the limit callback, leaving 35 gems and 1 ticket. Commodity 104 is priced in proof points, which a new player has none of, so both attempts call the proof callback and gems stay at 50 with no ticket. The theory's parameters therefore change from a cost type and limit to a commodity id and a cost. `GetItemById(1000)` on a new player must return an entry with amount 0, as it did for 900 before, and the direct `BuyItem` of two tickets must charge 10 each, leaving 30 gems.

The gem box needs the most care. Box 100 costs 10 gems, and its super rare hero is 100. I'm probably right that it is effectively the only outcome, otherwise the test would be random, and I should confirm that against the shipped drop list. With real data, a second draw of a hero the player already holds does not add a hero. It breaks the limit instead. So I'll draw twice. The first draw gains hero 100 and has no `HeroLimitBreak`. The second should raise the level cap from 4 to 5 with a break count of 1. Gems end at 30, and the owned hero count rises by only one. After a new login the server must agree, and hero 100 must show a `LevelCapUpCount` of 1. This covers a path that the invented box never reached.

The other tests change too. The person tests drop their own `Heroes` rows and use hero 20, one of the Britons' starting heroes. Their `Start` stops passing master rows. `LoginFixture.Start` probably no longer needs its row parameter, and other callers of it still need a look. I also need to check that the shipped data still defines the gem money category the unpaid purchase used to insert.

The tests should fix exact numbers, on the client and again after a fresh login: balances, ticket counts, log entries, callback order, and the limit-break levels. If any shipped price or reward changes, these tests should fail loudly rather than pass quietly.